When the PAC3200 module-initialization wait times out, the progress dialog closes, but the background polling keeps running until the slot matches or Master becomes null. Polling should stop once the timeout is reached. Also, the wait dialog should be shown in the user's UI language rather than in the formatting culture.

In DoFinalizeAction the loop counts down waitTimeout. When it reaches zero, it sets mTimeout, clears mNewSlotInfo and closes progressForm with DialogResult.Abort. It then falls through to the progress calculation and keeps polling. The existing comment even says so. After the dialog has been aborted, further polling is pointless. It can also race with the caller, which now sees mTimeout and a null mNewSlotInfo. I will return right after closing the form, which ends the thread. Breaking out of the loop would be the other option, but any code after the loop is probably meant for the success path, so returning is clearer. I will update the comment to match.

When the thread is started, both CurrentCulture and CurrentUICulture come from Application.CurrentCulture. That is the formatting culture, so resource strings loaded on the worker could appear in the wrong language. CurrentUICulture should instead take the starting thread's CurrentUICulture. A test should check two things: after a timeout, polling no longer touches mNewSlotInfo, and the resource lookup on the worker thread follows the UI culture.